The folder-copy monitor form never stops copying. Once a file shows up in the watched folder, reading it to copy seems to set off a new event and another copy, so copies loop. Copies should run only on real creates, writes, renames and size changes.

The FileSystemWatcher in this form listens for FileName, DirectoryName, Size, LastWrite, LastAccess and CreationTime changes on "*.*". Of these, LastAccess also moves when a file is only read. Copying a file out of the watched folder reads it, which bumps its access time, which raises a Changed event, which starts another copy. The counter d++ in the handlers probably keeps climbing for the same reason. The comment says the handlers run on the form's thread, so this is a feedback loop, not a race. Throttling or debouncing in the handler would hide the loop without removing its cause. Dropping LastAccess from NotifyFilter does remove the cause, and the other flags still catch every real change. Whether any other code depended on access-only events still needs a look; probably nothing did.

I'll put the reason in the Japanese comment next to the filter so nobody adds the flag back. A test should drop one file into the watched folder and check that it is copied once and that copying then stops. It should also check that a later write to that file still starts a copy.